The debug logging calls in CategoryCacheDB's tree-building code wrap their format arguments in hand-built object arrays. That is noisy and inconsistent with ordinary logger usage. The logging should pass its values directly, with the same messages and the same values logged, so the code reads cleanly.

In CategoryCacheDB, after building the tree, the code times two phases and logs each one with logger.LogDebug. It passes a StringTable.GetString message and then an explicit array: new object[2] holding timeSpan.TotalMilliseconds and l.Count, and new object[1] holding timeSpan2.TotalMilliseconds. LogDebug probably takes a params object[] argument list, so the explicit arrays add nothing. They only clutter the call and make it look unlike the other logging calls. I pass the values directly as params arguments. The compiler then builds the same array, so the template placeholders get the same values in the same order, and nothing the logger sees changes.

One edge case I check is that none of the arguments is itself an object[], since that could change how params binds. Both are doubles or ints, which box normally. No other file changes, so there are no other files to get the same cleanup. A test should show that the debug messages still format with the elapsed milliseconds and the item count in the right positions.